The activity/cancellation helper in Talvetix.IPS.Core.Utilities is not thread-safe. Starting an activity, cancelling it and disposing the helper from different threads at the same time can hit a half-torn-down token source. All three operations should be consistent under concurrent use.

Right now the method that hands out the token returns `_tokenSource.Token` after leaving the `lock (_lock)` block. `CancelActivity` checks `HasActivity` before it takes the lock. `Dispose` takes no lock at all. So another thread can dispose and null `_tokenSource` between the check and the use. The result would be a null reference, or a call on an already-disposed source. I'll read the token while still holding the lock. In `CancelActivity` I'll move the `HasActivity` check inside the lock. I'll make `Dispose` do its null check, cancel, dispose and null-out all under `_lock`.

`Dispose` calls `CancelActivity`, which locks `_lock` again. That is fine because C# `lock` is re-entrant on the same thread. `HasActivity` probably reads `_tokenSource`, so it needs a look to confirm it doesn't take a different lock. A test should call dispose, cancel and token acquisition in parallel many times. It should assert no exceptions occur, and that a second `Dispose` does nothing.